The payment receipt for a POS sales order gives the order number, register, item count and each payment line, but it does not say who the customer was. Every receipt row should carry the name of the customer linked to the order. When that customer is a business recorded only by company name, with no first or last name, the company name should be used. Without this, receipts cannot be matched to a customer, and a receipt for a business customer would show no name at all.

Today GetSalesOrderPaymentReceipt returns one row per payment, and each row holds the order id, order number, register name, item count, payment method name and amount. Nothing in the existing expectations checks a customer. The receipt query probably never goes from tblOrder's CustomerId to tblCustomer, so the customer name on each row is likely left empty. I need to confirm that in the query itself.

I plan to join the customer on the order's CustomerId and build the name the way other screens in this round seem to. That means first and last name joined, with empty parts dropped, so "Ann" with a blank last name stays "Ann". When there are no personal names, it falls back to Company. The join has to be a left join. An order with no customer must still produce its receipt rows, with a null name, rather than losing them. That matches how an income with no customer is expected to report a null CustomerName. The same name rule should probably live in one shared place instead of being rewritten in the receipt SQL, so receipts and stakeholder or activity names can't drift apart. I'll check where that rule currently sits.

For the test, the existing sales-order scenario gets a customer that has only Company set to 'Acme', attached to the order through CustomerId. The test then asserts that every receipt row reports "Acme" as its customer name. This checks both the company fallback and that the name repeats on each payment row, not just the first. The existing checks on amounts, order number, register and item count stay as they are, to show the join does not multiply or drop rows.